In this search work unit, several field and local names hide what they hold. The localized "system searches only" Created By label sits in a field called `_value`. The empty-criteria error text sits in `_message`. The loop uses PascalCase locals, `SystemSearchCollection` and `SystemtableItem`, which break the file's camelCase style. Anyone reading the Find handler or the combo-box setup has to trace each name back to its assignment to understand the comparison or the message box. Please give these names that state their meaning. Keep behaviour exactly the same: same items, same order, same checks and same message.

The constructor loads two localized strings. `DefaultSystemCreatedBy` goes into `_value`, and `FindSearchErrorMessage` goes into `_message`. `_value` is then inserted at index 1 of `_createdByComboBox`, after an empty entry at index 0. Later the Find handler checks `object.Equals(_createdByComboBox.SelectedItem, _value)` to set `_isOnlySystemSearch`, and it shows `_message` through `PivotalMessageBox` when there is no search text, no table id and no created-by value. Inside the table loop, the collection fetched from `GetMetaCollectionForItem<SystemSearchDescriptionCollection>` is held in `SystemSearchCollection`, and each candidate row is a `TableBindHelper` named `SystemtableItem`.

The trouble is only readability. Both fields already have doc comments explaining their purpose. That is a sign the names carry too little meaning on their own. At the point of use, `_value` reads like a generic bound value rather than a sentinel label that switches the search into system-only mode. The PascalCase locals also look like type or property names next to the camelCase `searchCollection` declared on the line just after them.

I'll rename `_value` to `_systemSearchesOnlyLabel` and `_message` to `_noCriteriaMessage`. I'll also tighten the first doc comment, because it no longer has to say which position in the list the entry takes. The locals become `systemSearches` and `systemTableItem`. I thought about dropping the fields and calling the localization service at each point of use. But the label has to be the same string instance, or at least an equal one, both when it is inserted and when it is compared. Fetching it once and holding it is the clearer way. So I only rename, and I leave the lifetime alone.

Every use is in this file: the two assignments, the `Items.Insert(1, …)`, the `Equals` check, the message box, and the loop body. The fields are private and the locals are scoped to the loop. That means no other file needs to change, though a quick search for `_value` and `_message` is still worth doing in case a partial class or designer file touches them. The comparison relies on `object.Equals` with a string, which does value equality. Renaming does not change that, so selecting the label still turns on system-only mode. The `Refinement` skip, the `Contains` check through `TableBindHelper.Equals`, and the `break` after the first non-refinement match all keep their current shape.

One subtlety stays as it is. A table is listed from the system-search side only when at least one system search is not a refinement. When it is not yet in the combo, the loop adds it and breaks. When it is already present, the loop keeps walking. The existing comments describe this, and I am not touching that logic.

For tests, the goal is to fix the observable behaviour before and after the rename. The Created By combo should hold an empty entry at index 0 and the localized `DefaultSystemCreatedBy` text at index 1. Selecting that entry should set `_isOnlySystemSearch`. Pressing Find with no criteria should show the `FindSearchErrorMessage` text. The table combo should list each table once, including a table reached through both system and user search collections.